The particle system constructors in VELRALIX.DerpOfDuty.Views.ParticleSystem misspell their screen manager parameter as "pCSreenManager", and the XML doc comments repeat the typo. Spell it correctly and consistently across every particle system so the docs and IntelliSense read cleanly.

Each particle system constructor (CExplosionSmokeParticleSystem, CBulletSmokeParticleSystem, CExplosionParticleSystem, CBulletExplosionParticleSystem, CSmokePlumeParticleSystem, CHandSmokeParticleSystem, CHandExplosionParticleSystem) takes a CScreenManager named pCSreenManager, missing the "c" in Screen. It only passes that value to the CParticleSystem base constructor. Where a `<param>` tag exists, it uses the same misspelling. Behaviour is fine, but the name is wrong in docs and IntelliSense. If I fix only some files, the next person copying a constructor brings the typo back. So I rename it to pCScreenManager in every subclass and update the matching `<param name>` so the doc warnings stay consistent.

Renaming a parameter changes no call site that passes it by position. A caller that uses a named argument (pCSreenManager:) would break, so I should search for one. While I'm in CHandExplosionParticleSystem, I'll align its howManyEffects description with the others. I'll also check whether CParticleSystem's own parameter has the same typo. No behaviour test applies; a clean build with no XML-doc warnings is the check.